The random generator loses time. Whenever a call comes at a moment that is not an exact multiple of the timer period, the extra fraction is thrown away, so the generator drifts and produces fewer samples than the elapsed time calls for. Separately, building a new Random on every call can produce repeated sequences when calls come quickly. Sample counts should track real elapsed time, and the values should not repeat.

The generating method works out anz, the number of whole timer periods since lastCall, using 10000 ticks per ms times TimerPeriode. When anz is positive it sets lastCall to the current tick count. The remainder after the last whole period is then lost. At a 10 ms period, a 35 ms gap gives 3 samples, but the extra 5 ms is dropped, and across many calls the output falls behind the clock. I plan to move lastCall forward by exactly anz periods instead, so the remainder carries into the next call. The early return for anz <= 0 already leaves lastCall unchanged for short calls.

The method also creates a new Random each time. Instances made close together can share a time-based seed and repeat values, so I'll keep one instance in a readonly field and let r refer to it. A test should check that after two calls of 35 ms each at a 10 ms period, the total is 7 samples per channel rather than 6.